Grid-cell lookups across the gameplay scripts use throwaway local names such as `test`, `AA`, `ggi` and `grid2`. These make the tile-blocking logic hard to follow. Give them consistent, descriptive names so the code reads clearly. Gameplay behaviour must not change.

In GridAction's start-up code, the result of GameplayManager.GridTest(ObjectGrid.x, ObjectGrid.y) goes into a local called `test`. When Action is EnumAction.OpenClose, that object's GridInfo.TileSet is set to Blocked. The name `test` hides that this is the grid cell the object sits on. The same lookup-then-set-TileSet pattern shows up in CirculationManager as `AA` or `ggi`, and Overworld_AI reads TileSet from a grid list entry named `grid2`. I'm renaming all of them to `cell` so the pattern reads the same everywhere. I'm not adding helpers or changing control flow, because the goal is readability only.

This is a pure rename, so behaviour stays identical. GridAction still doesn't null-check the lookup, and the rename leaves that as it is. Any later read of the variable inside this method probably needs a look so nothing still refers to `test`. A test can only pin down that an OpenClose object still marks its cell Blocked at start.